Lookups by interest id and the local-name filter on the hotel location listing and its count fail. They either error or match the wrong rows when the value is text, contains an apostrophe, or, for the paged listing, contains curly braces. Both queries should compare these values as literal text, so any filter string returns the matching rows and a consistent count.

Right now the interest query puts idinteresse into the WHERE clause with no quotes. The two location queries append dsfiltro to "AND dslocal = " the same way. The database therefore reads a word like a location name as an identifier or as broken syntax, not as a string. I'll wrap each value in single quotes and double any embedded apostrophe, so names like O'Brien come through as literal text. For idinteresse I'll fall back to an empty string when it is null, so the replace call doesn't throw. Parameterized commands would be cleaner, but executaQuerySql takes a finished string, and switching these methods to parameters would mean changing that helper. That is outside this fix.

The paged listing has an extra trap. After the filter is appended, the whole command goes through string.Format to fill in the row-number bounds, so a { or } in the filter would throw a FormatException or be misread as a placeholder. There I also double the braces. The count query is not formatted afterwards, so it only needs the quote handling. Tests should cover a filter with an apostrophe, one with braces in the paged listing, matching counts between listing and count, and a null or quoted idinteresse.